The export code hooks row streaming through NPOI's `CT_SheetData.EventWriteSheet` and `WriteSheetEventHandle` under `NPOI.OpenXmlFormats.Spreadsheet`. Those types are now supplied under the `NPOIStream` namespace, so the streaming sheet writers no longer match. They need to target it again so Excel export keeps working.

Every sheet writer in the export code, including this `SheetData_OnWriteSheet`, spells out `NPOI.OpenXmlFormats.Spreadsheet.CT_SheetData.EventWriteSheet` in full. The handler streams rows straight into the part stream through `e.stream`, title first and then one cycle per row. The event-args type now comes from `NPOIStream.CT_SheetData`, so the old qualified name no longer points at the streaming event type. I could add a using alias, but the simplest and most readable option is to replace the qualified name with `NPOIStream.CT_SheetData.EventWriteSheet` and add `using static NPOIStream.CT_SheetData;` at the top, which is the same approach I'm taking in the sibling export files.

The handler body stays as it is. Only its signature has to match the new delegate, and the place that subscribes with `WriteSheetEventHandle` must be switched the same way. A file that also imports `NPOI.OpenXmlFormats.Spreadsheet`, for `CT_Cell` and similar types, could make short names ambiguous. That is probably why I keep the type fully qualified. A test should export a workbook and confirm the handler fires and writes the title row and the cycle rows.